The terminal pane's header has a Clear button on its right side, next to the "Terminal" title. The device tabs are losing their in-page action buttons. The terminal header should match them and show only its title. Clearing the terminal must still be possible from wherever the other actions now live.

Today the form's layout code builds `clearTerminalButton` with the text `Resources.ClearTerminal`, docks it right at width 80 and hooks `Click` to `clearTerminalButton_Click`. It then adds it to `terminalHeader` after the Fill-docked title label, and keeps it in a private field. The tab code in the SYLATO view is already turning its button click handlers into plain methods such as `ReadRemote`, `SendRemote`, `Import` and `Export`, and it drops `_groupRemote`. So the header button is the odd one out.

I'll remove the button's construction, the event hookup, the `Controls.Add` into the header and the field. The label, docked Fill, then spans the 26-pixel header inside its 1-pixel top and bottom padding with nothing else to share it. I still need to check what calls `clearTerminalButton_Click`. It should either move to the new entry point, probably a menu item, or go if it becomes dead. Any other references to the field, such as enabling it, would stop the build. I also need to check that `Resources.ClearTerminal` still has a user. A check should confirm the header holds only the label and that clearing the terminal still works.